Many test classes each define their own private `[UnmanagedCallersOnly]` stub for an event's remove slot. The stubs all do the same thing: record the token and return 0. Only the label they record differs, for example "remove_GotFocus", "remove_SelectedDateChanged" or "RemoveHandler". This duplication makes every new event test longer and the expected call logs inconsistent. The goal is one shared remove-handler stub that all these tests wire into their vtables, and that always records removal the same way, as "remove(token)". It should behave identically wherever it is used.

In this test the Hyperlink mock gets its IHyperlink4 vtable from `AddHandler` and a local `RemoveHandler`. That local stub calls `NativeObject.Record(thisPtr, "remove_GotFocus", token.Value)` and returns 0. The final assertion therefore expects "remove_GotFocus(42)" in `linkNative.Calls`. The DatePicker, WebAccountMonitor, SplitView and StreamWebSocket tests have near-identical stubs, and only the recorded name changes between them.

The only thing the removal stubs add over each other is the name, and that tells us little. Most add stubs already name the event, so the remove entry carries no extra information. For that reason I am moving to a single `NativeObject.RemoveHandler` helper that records "remove" with the token. I am keeping the local `AddHandler` stubs. They do real work: they invoke the delegate and hand back a token. They differ between tests, so merging them is not as simple. I also considered giving the shared helper a name parameter. The unmanaged signature (IntPtr, EventRegistrationToken) returning int cannot carry one, and a lookup keyed by name would only reintroduce per-test configuration.

Here I delete the local `RemoveHandler` and point the IHyperlink4 remove slot at `&NativeObject.RemoveHandler`, keeping the same delegate type `delegate* unmanaged<IntPtr, EventRegistrationToken, int>`. I then update the expected sequence to end with "remove(42)". The other sequence entries, "put_TabIndex(3)", "get_TabIndex()" and "add_GotFocus()", stay as they are. The same substitution goes in the other test files, including both the StreamWebSocket and WebViewControl uses in the networking file. The shared helper must be added to `NativeObject` alongside `GetObject` and `Close`, marked `[UnmanagedCallersOnly]`, and must return 0. Any test elsewhere that still asserts an old removal label will need updating, so I should search for "remove_" and "RemoveHandler(" strings.

The tests should still confirm that unsubscribing reaches the native remove slot with the exact token that add returned. The 42 in "remove(42)" checks this. They should also confirm the order of the remove relative to the add and the surrounding calls. That part is unchanged, because only the label changes.